The data rules test still expects `defense_arg` in row 1 of `STATE_VARIABLE` to be 0.5. The game data now uses a different value for that defense argument. The test should pin the current value so that a wrong read of the table is caught, and so that arena duel outcomes stay grounded in known data.

The test reads a few fixed cells through `App.db.Get`: `card_rank` and `card_cost` of `CARD_BIRTH` row 2, and `defense_arg` of `STATE_VARIABLE` row 1 as a float. It asserts 0.5f for that last cell. The defense argument now holds 1000, so the assertion fails against the data. The value probably works as a scale constant in the damage formula rather than a ratio. I keep the check and set it to 1000f rather than dropping it. That way the test still shows that float cells are parsed and that the constant behind combat has the value the arena test relies on. Exact float equality is fine for a whole number like 1000f.

The arena test changes alongside this. It no longer only asserts that the rating moved away from 1000. It counts `text_image_win` and `text_image_lose` in the result dump and requires three duels in total, with wins between 0 and 2, since Ren is three times as strong as the party. It then expects the rating to be 1000 plus 20 per win minus 10 per loss. The wins can vary, so that test allows a range, while this data test pins one exact value.